Once a full action-point recovery cycle has passed since the server's recovery timestamp, the countdown in the action point menu shows zero or a negative number. It should instead count down to the next recovery tick, so players see a sensible time until their next point.

Right now, when actionPointTime is not already RecoveryTime, ActionPointMenu computes it as the ACTION_POINTS_RECOVER state plus RecoveryTime minus ServerDateSync.Instance.ServerUTC. That is correct within the first cycle. With state 1000, UTC 1200 gives 160. But nothing bounds it: at UTC 1500 the result is 1000+360-1500 = -140. That happens when the stored recovery time is older than a full cycle, probably because the server only updates the state when points are actually granted or viewed. The displayed countdown goes negative.

When the raw value is zero or below, I fold it into the next cycle: RecoveryTime plus (value % RecoveryTime). C#'s % keeps the sign of the dividend, so -140 % 360 is -140 and the result is 220, which is correct. An exact multiple gives RecoveryTime, a full cycle, rather than zero. I keep the positive path untouched and extend the comment with the example. A test should cover values of 160, 220 (UTC 1500), and exact multiples such as UTC 1360 and 1720, which both give 360.